When a FOD test run fails partway through, for example because no power-signal phase is found, the exception escapes before the capture service is stopped and before the test-case-saving flag is cleared. The capture stays running and the flag stays set, which leaves later runs and tests in a bad state. Whatever happens during a run, the capture should always be stopped and the flag reset before the error reaches RunFOD's handler.

Right now each run starts the capture with ObjComm.Start_Service under the name testCase.TestId + icount. It then does the temperature and power-signal work. Only at the end of the loop body does it set CommonHelper.IsTestcasesavin to false and call ObjComm.Stop_Service with the same name. The code itself notes that the Last() call on the power-signal phases throws when there is no such phase, and that this method does not catch it. Any other exception in that block, such as one from the measurement or list lookups, has the same effect: cleanup is skipped, the capture for that run is left open, and the saving flag stays true.

I will wrap everything between Start_Service and the cleanup in a try/finally. The two cleanup statements move into the finally block, so the exception still passes up to RunFOD's handler as before, and the capture is closed on the way out. I am not adding a catch. Swallowing the error here would hide failures and would change isSuccess handling that RunFOD probably relies on. On the normal path the order of cleanup stays the same. I will also update the comment beside Last() so it says the capture is stopped before the exception propagates. A test should force the no-power-signal case and assert two things: Stop_Service is called with the run's capture name, and IsTestcasesavin ends up false, while the exception still reaches the caller.